Holding down a modifier key such as Ctrl or Alt makes Windows send repeated key-downs. The global keyboard hook treats each repeat as a new press and starts the chord assembly again, so holding a modifier keeps re-triggering behaviour that should happen once per press. Only a real fresh press should start an assembly; the key must still pass through to Windows as before. Also, when the hook cannot be installed, the logged Win32 error code is not reliable. It should report the actual reason for the failure.

In HookCallback, every key-down updates the modifier state under _modGate. If IsChordTriggerKey(vk) is true, it then calls ScheduleChordAssembly(vk). Nothing separates a fresh press from auto-repeat, because the low-level hook sees every repeated WM_KEYDOWN. Holding Ctrl therefore reschedules the assembly again and again. I'll track the key that was last pressed and not yet released in a new field, _heldVk. A key-down whose vk equals _heldVk is a repeat. On any key-down, _heldVk becomes that vk. On a key-up, it clears only if the released key is the held one. I could infer repeats from the modifier flags such as _alt, but those cover only modifiers and don't cover a case like Ctrl held, Shift tapped, then Ctrl still repeating. A single held-vk slot misses that: the Shift press replaces it, so the next Ctrl repeat counts as fresh. That is an acceptable edge. I update _heldVk inside the same _modGate lock as UpdateModifier so the two stay consistent. The repeat flag only gates the ScheduleChordAssembly call. The earlier trigger checks and the pass-through stay as they are.

The second fix is the error log. SetWindowsHookEx runs inside KeyboardHookThread.Shared.Invoke on the hook thread. Marshal.GetLastWin32Error is then read on the calling thread, where the last error is probably unrelated. I'll capture it inside the lambda right after the call and log that captured value.

A test should check that a run of key-downs for one modifier schedules the assembly once. After a key-up, a new press should schedule again. An interleaved different key should reset the tracking. The hook is hard to unit-test directly, so this may have to wait until the repeat decision can be tested on its own.